The reply-success check and the form-building code both cast values they already hold in a usable type: the reply object is re-cast to JsonBase, and array fields are cast to Array a second time. I want these duplicate casts gone so the logic is easier to read, with behaviour unchanged.

In the success check, the code casts jsonObject to JsonBase and then tests that the result is not null, that error is empty, and that eof is true. Since I'm reading error and eof directly off jsonObject, its declared type probably already exposes both, so the cast only adds a null test and a second name for the same object. What I still need to confirm is whether jsonObject can be null at this point, probably because the block that ends just before guards it. If not, dropping the jsonBase == null arm would turn a handled failure into an exception, so that guard has to stay or be moved earlier. The eof rule stays as the comment says: a body that omits eof reads as false and counts as a failure.

In the form builder, array2 is checked for null and then obj is cast to Array again for SetFromArray. Passing array2 itself gives the same value without the repeated cast. A test should confirm that replies with an error, with eof false, and with a missing eof still set err, and that array fields still reach the form.